The service code reads each HTTP response by first casting the result of GetResponse() to HttpWebResponse, though only the response stream is used. The readers should use the WebResponse that comes back directly, with the same behaviour and less noise.

In this file, after writing postBytes to the request stream, the code casts httpRequest.GetResponse() to System.Net.HttpWebResponse. It then takes GetResponseStream() and reads the whole body into response before splitting on "|". GetResponseStream is defined on WebResponse, so the cast does nothing useful. It only adds parentheses and names a concrete type the code never otherwise relies on. Dropping it changes nothing at runtime for an HTTP request: the same object is returned and the same stream is read. The one difference is that a non-HTTP response would no longer fail on the cast.

The same one-line pattern recurs in several other service files, with Encoding.UTF8 passed to the StreamReader in all of them. I'll simplify every occurrence the same way so the readers stay consistent. I'll also fix the lcEkcy misspelling to lcEkyc elsewhere. I'm deliberately not restructuring the reading, for example by disposing the response object itself, because that goes beyond a cleanup. A test only needs to confirm that a stubbed pipe-delimited reply still splits into the same fields.